Comparing two instances of this model with Equals throws a NullReferenceException when this instance has CustomProperties, Owner or Tags set but the other instance has that same member null. Equals should not throw in that case. It should return false, because the two objects differ. This matters wherever these models are compared, for example in change detection or collection lookups. A partially populated object must not crash the comparison.

Equals checks each reference member with the pattern "X == null ? o.X == null : <compare>". That handles the case where this side is null. It does not handle the case where this side is non-null and the other is null. For CustomProperties and Tags the compare branch reads o.CustomProperties.Count or o.Tags.Count right away. For Owner it reads o.Owner.ID. Each of these dereferences a null reference when the other object lacks the member. Name, Connectionstring, Type and Password call Equals on this side's non-null value with the other value as the argument. String Equals returns false for a null argument, so those are probably fine. I have not checked what type Type is, so it may be worth a look.

The simplest fix is to guard the non-null branch with "o.X != null &&" ahead of the Count and ID access. This keeps the existing shape and the short-circuit order, so the join and the Count check only run once both lists exist. Using a helper or Object.Equals would change how Owner is compared, which is by ID only and not by full equality, so an inline guard is clearer. Tests should cover each of the three members: set it on one side, leave it null on the other, and assert that Equals returns false in both directions without throwing. They should also confirm that a both-null pair still compares equal.